Assigning an array wrapper to a slice of itself gives the wrong result. With a negative step, the current code reverses the whole array, whatever the start, length and step. With a non-negative step, it writes nothing new. A self-slice assignment should behave like one from a distinct sequence with the same contents. It should honour start, step and length exactly, and the same fix is needed across the generated array wrappers.

When `array == src`, the code today takes a special path. If step is negative it calls `Array.Reverse` on the whole array. Otherwise it writes each element back onto itself. Neither path uses start, length or step. So a partial slice with a negative step reverses elements it should not touch, and any slice with a positive step is ignored. I think the reason was to avoid reading values that had already been overwritten while enumerating in place. The cure for that is to read from a snapshot. Reversing or doing nothing is not a cure.

The fix is to replace `src` with `(Shape[])array.Clone()` and then fall through to the normal enumerator path. The `else if` becomes a plain `if`. That path already walks j from start by step for length writes. I'd rather do this than special-case each step pattern, because it reuses one code path. A shallow clone is enough: the slots hold references, and we only need the old slot values. The PointF, CmykColor, GuideResource and VectorShapeOriginSettings wrappers need the same change. In one of them the `return 1` goes away, and I should check that the fall-through then reaches the shared success return. Tests should cover three cases. A partial negative-step self-assignment should change only the targeted indices. A shifted positive-step slice should copy the original values. A full reverse should still work.